The connector cannot list one folder's immediate children in a form a client can read. A user browsing a folder needs each child's name, its type (file or folder), and whether it is checked out by anyone and by the current user. The listing should follow the existing sort-children and DAM-files-only settings. Asking for a folder that does not exist should give nothing back rather than fail with an error.

The connector interface needs a public entry point that a client can call by name, CRXNodeShowChildren(session, path). I am adding it next to CRXNodeShowResult. It fetches the node's one-level JSON (nodePath + ".1.json") and passes it through the existing parseJson helper with the session's user ID, so the checkout flags and the sort and filter settings work the way they do elsewhere. It then writes the resulting XML to a unique temp file and returns that file's path. I am reusing parseJson, not building a separate XML walker, so that the ischeckedout and isCheckedOutByCurrentUser attributes and the SetSortChildren and SetShowDamFilesOnly behaviour stay consistent. An empty or null JSON response means the node is missing. In that case the method returns null without setting an error message. Real exceptions still go to the log and to SetErrorMessage.

The test builds a folder holding z.dita, b.dita and a subfolder m, and locks z.dita under a non-admin sign-in. With no options set, the expected order is z, b, m. Once sorting is on, the order should be b, m, z. With DAM-files-only pointed at the m path, only m should remain. A finally block resets both settings so later tests are not affected. The test also checks that a missing path returns null.